The scheduler-attempt command executor is hard to read next to the rest of the CRUD executors. It spells types with framework names (Int64, Int32, String) instead of the C# keywords, has stray spaces inside generic arguments, puts null-forgiving operators on plain long values where they do nothing, and names the Limit pattern variable something terse. Please tidy it to the house style being applied across the executors: keyword type names, clean generic spacing, descriptive local names, and no redundant operators. Behaviour must stay exactly the same, because callers depend on the current command semantics.

The executor wraps an ICRUDDapperSimpleRepository keyed by Int64 and turns JObject commands into repository calls. AddAsync and AddListAsync copy a fixed set of fields (Run_Id, Number, Process_Id, Started_At, Finished_At, Status, Error) out of the command with Value<T>. GetAsync, UpdateAsync, DeleteAsync and the list variants read Id or Ids as Int64. GetAllAsync uses the pattern `command.Value<int?>("Limit") is int cnt` to pick between the limited and unlimited GetAllAsync overloads. The logic is fine; the spelling is not. Most generic arguments are written in the form `Value<Int64 >`, with a space before the closing bracket. Framework type names are used where the rest of the codebase uses keywords. UpdateAsync and DeleteAsync append `!` to a non-nullable long.

Nothing here is a defect in behaviour. Int64 and long, Int32 and int, and String and string are exact aliases, so the generic instantiations, the repository's closed type, and the resulting IL stay the same. The `!` on `model.Value<long>("Id")` is the null-forgiving operator applied to a value type. It changes nothing at runtime and only adds noise that suggests a nullability concern that does not exist. Dropping it is a pure readability fix. Nullable forms such as `long?` for Process_Id and `DateTime?` for Finished_At must keep their question marks, since those carry real meaning: absent fields become null rather than a default.

I am choosing a plain mechanical rewrite over anything broader. The file could be restructured, for example by hoisting the repeated ReturnProperties projection into a local, as one of the other executors does with returnProperties. I am leaving that alone here. This executor is written with the projection inline in every call, and changing its shape mixes a style pass with a structural one, which makes review harder. Renaming `cnt` to `limit` is worth doing, though. It matches the name used for the same pattern in the MailLog executor, and it states what the value is.

The edge cases I have to be careful not to disturb all come from Value<T> semantics, and the type argument stays equivalent, so they survive. A missing Id still yields 0 and the lookup or delete targets Id 0. A missing or null Limit still takes the unbounded overload, while an explicit 0 is still an int and takes the limited one. A non-object element in Models still makes Cast<JObject> throw. The ids array in UpdateListAsync stays index-aligned with models. The Add paths still fill type defaults for missing Run_Id, Number and Started_At. The comments describing these behaviours stay accurate, so they remain as they are.

The same cleanup is going through the sibling executors: EnvironmentValue renames `c` to `returnProperties`, MailLog lowercases its `Model`/`Models` locals and renames its Limit variable, and SchedulerJob drops redundant parentheses and a stray `!`. The remaining executors probably carry similar leftovers and deserve a look in the same pass, so the style ends up uniform. Any generated templates that produce these files probably need the same adjustment, or the noise will return. That still needs checking.

For tests, nothing new should be needed for correctness. The existing executor tests should pass unchanged, and that is the point. If coverage is thin, I would pin down the behaviours most likely to be broken by a careless edit. Limit present and absent should route to the right overload. A missing Id in GetAsync should query 0. UpdateListAsync should pass ids in model order. Add should drop unknown fields and keep null for absent nullable ones.